On the enrolment base-data page, the grids for years, schools and specialities have no working delete. A record entered by mistake cannot be removed from the page and stays in every list. The Excel import also fails wherever the old Jet OLE DB provider is not installed, and it only ever reads a sheet named Sheet1. Deleting a row from each of the three grids should remove that record and refresh the grid. Importing an Excel file should work without depending on Jet.

Right now ExecleDs builds a Microsoft.Jet.OleDb.4.0 connection string. It opens an OleDbConnection and fills the DataSet from the fixed query select * from [Sheet1$]. That ties the import to a provider that is often missing on current machines, and to one sheet name. There is already a shared reader, ZendaVio.SRMP_BLL.Tool.ExcelFile.Read, which takes the file path and the table name. So I keep ExecleDs's signature and return a DataSet, but add the table that reader returns instead of going through OleDb. Callers stay as they are. The OleDb using may now be unused and still needs a look.

The three Telerik grids RGdYear, RGrdSchool and RGrdSpecialty need DeleteCommand handlers. Each one reads the row's key from OwnerTableView.DataKeyValues at the item index: St_YearId, St_SchoolId or St_SpecialityId. It passes that to Delete on Es_Year, Es_Shool or Es_Speciality, then calls the matching reload. That is sqlclYear, sqlclArea for schools, and sqlclSpeciality. The DAL classes delete by key with a parameterised statement. The namespace import changes from SRMP_PPM.Common to SRMP_PPM, and that still has to resolve everything the page uses. In the markup, each grid must declare those key names as DataKeyNames and wire the handler, or the lookup fails. Deleting a year does not cascade to its schools or specialities. A test should delete a row in each grid, then check that the row is gone from the table and from the re-rendered grid.